The reciprocal texture-size values passed to the shaders are cluttered with explicit float casts on each dimension, even though the float literal already makes the division floating-point. The noise is repeated in several particle and simulation effects. It should read cleanly without changing any values sent to the shaders.

In this dispatch path the code sets INVERSETEXTURESIZE to a Vector3 built from 1f divided by texture.Width, texture.Height and texture.Depth, and it casts each dimension to float first. The dividend is the float literal 1f, so C# already promotes the integer dimension to float before dividing. The cast adds nothing and only makes the line harder to read. The same pattern appears in the other effects that set TEXTURESIZE and INVTEXTURESIZE, including the one that divides 1.0f by DimX and DimY, so I want all of them changed together to keep the code consistent.

The casts only matter if the dimensions are non-integral types where promotion behaves differently. Width, Height and Depth are also used in integer dispatch arithmetic like (texture.Width + 15) / 16, which suggests they are integers, so the result is bit-identical. I leave that Dispatch arithmetic alone because it depends on integer division for rounding up. A test could check that the inverse-size vector equals 1/width, 1/height and 1/depth for a non-power-of-two volume, which guards against anyone later dropping the f suffix and getting integer division.